DrawArrow, in the column-header drawing code, declares its arrow rectangle on one line and fills it on another. It also copies e.Bounds into a local that it then uses only half the time. The method should read cleanly, with no change to how the sort arrow is drawn.

Right now DrawArrow declares arrowBounds with no value and sets it three lines later. It also copies e.Bounds into a local named eBounds, but it reads that local only for the X coordinate. Y, Width and Height come straight from e.Bounds. The mix makes a reader wonder whether eBounds is meant to differ from e.Bounds. It is not. Rectangle is a struct, so the copy holds the same values.

I'll drop the local and build arrowBounds where it is declared, using e.Bounds for all four values. The result stays the same: X is offset by minTextWidth, the width is reduced by minTextWidth, and Y and Height are unchanged. The TextRenderer.DrawText call and its Marlett-related comment stay as they are. Because the result does not change, no new test is needed. A quick look that sorted headers still show the arrow to the right of the text is enough. This matches the other tidying in the same namespace, where fully qualified generic names are shortened and a comment typo is fixed.